The OS2 kernel-awareness views (events, tasks, timers, mutexes, mailboxes, memory partitions) each test the target pointer size against bare 2 and 4. The supported widths should be defined once and shared, so these checks stay consistent and readable without changing behaviour.

Today each view model compares OSPtrSizeValue to the literals 2 and 4. For 2 it decodes the name pointer with BitConverter.ToUInt16, and for 4 with ToUInt32, then calls AskForPointer. The mutex and mailbox views also truncate the symbol address to the same widths. Any other size falls through, so no name is requested. The numbers repeat in many files with no name saying they are pointer widths in bytes. I want one named constant per supported width in the shared OS2_KA_UtilMethods class, and every comparison should use it. I considered folding the decoding into one helper, but that is a bigger refactor of code that differs slightly between views. Named constants keep every branch exactly as it is.

In the Common events code I can refer to the constants without qualifying them. That probably works because this class sits beside or inside the util class, but I still need to check it compiles. The constants must stay exactly 2 and 4. A test should confirm that 2-byte and 4-byte targets still request names, and that any other width still requests none.